A newly created member is sent straight to the normal player home and skips the prologue. A new member should instead start in the café room with the StartUp prologue story and its first mission under way. Only when the prologue ends should the member pick a first master's story, free of charge.

Today, pressing BtnEnter on the member-creation screen loads "PlayerNormal" as the first level. The player never sees the prologue. The StartUp missions, SL01 among them, are not in progress either, and the menu tests have to load the StartUp missions by hand to get the town-unlock reward. I want member creation to put the player in the "Room" level with storyId set to "StartUp" and mission SL01 progressing, so the room's new-hand guide can lead to the missions. The player should reach PlayerNormal only after the prologue's last event, once the first story is chosen. That choice must not cost gems, and it must persist so that later starts go straight to the player home.

One edge case is a data reset on login. It already drops NewHand and Quest storages, and it should probably drop StartUp storages too, so a recreated member runs the prologue again. The start tests should check three things: that the first level is Room, that storyId is StartUp, and that SL01 is Progressing. The name checks stay the same.